Several shop panels in the main scene can be opened but never dismissed: tapping their close button does nothing. These are the gold-shortage panel, the gift-claim-done panel and the two purchase-complete panels. Each panel's close button should hide it, so that players are not stuck behind an overlay after a purchase or a failed buy.

This builder creates the shop-related panels through MainScene.Panel and MainScene.Plain, and wires only their action buttons. The gold-shortage panel gets ButtonBuy and the prop gift-done panel gets ButtonYes. The scene gives each of these panels a ButtonClose child, but nothing in the panel scripts listens to it. As a result, Panel_GoldBuZu, Panel_LiBaoLingQuOver, Panel_BuyOver and Panel_BuyOverForFirst stay up once shown. The same gap exists in the other builders, so I'm adding one shared helper on MainScene, CloseButton. It finds ButtonClose under the panel and attaches a UIButtonActivate that targets the panel with state false. Here I call it right after each affected panel is built. Writing per-panel close handlers would duplicate trivial logic, and a generic activate toggle matches what the scene intends.

I only add it to panels whose script doesn't already close them. The diamond, prop-shortage, prop gift-over and VIP panels are left alone here. Whether any of them also needs it still needs a look. SceneKit.Child probably fails if a panel lacks a ButtonClose, so the helper should only be used on panels known to have one. A test should open each of these panels, tap its ButtonClose, and assert the panel is inactive with no exceptions logged.